The store tests only partly cover the price doubling. After buying each skill once, they check the doubled price of HP alone, and only a repeated HP purchase is shown to be refused. Speed and attack prices and their refusals go unchecked. The reroll test covers only a running match and never the pre-match lobby, where the store can also open. Both need covering so regressions in either place get caught.

In the store test, after the three buys, the price check looks up a SkillStoreSystem with FindObjectOfType and asserts only Hp_Price_TMP reads "200". It then clicks Hp_Btn again and checks that max HP and money stay the same. The store I care about is the one on the player, so I'll take it with player.GetComponent<SkillStoreSystem>() rather than a scene-wide search. That search could probably land on another player's store once more players exist. Then I'll assert all three price texts read "200", click all three buttons again, and check that max HP, speed, attack and money are unchanged.

For J23 the lobby state is missing. Right now Match() hosts and joins in one step, so the store is never opened before the match starts. I'll host first, wait a second, press B, and check that Reroll_Btn is visible. Clicking it must not reveal RandomSkillBuy_Btn in the lobby. Then the match starts for that same host, which needs Match to accept an existing red player; the helper already gets that optional parameter. The joining client runner has to survive scene loads, which Join now handles with DontDestroyOnLoad. The rest of the test, with the 100.0 % refresh count and the buy, stays as it is after the match begins.